Three restore-from-history tests in FrmAccountTests each repeat the same four steps by hand. They click the restore button, check that the first history entry ends in " - Current", select the entry below it, and double-click it. The three copies cover the judgment amount, the user defined fields and the payment history, and they are starting to drift apart. One of them carries a comment about the newest-first ordering. The others do not. Please fold the repetition into one place, so that every restore test checks the same thing the same way and later restore tests are easy to write.

The judgment-amount test, the user-defined-fields test and the payment test all do the same thing once they have edited a field. Each clicks cmdPopRestore and asserts that item 0 of a list ends with " - Current". Each then sets SelectedIndex to 1 and calls MelvaNexStart.MouseClick on that list with True, which is the double-click. Only the list changes: lstJudgment, lstDefinedFields or lstPayment1. Each test then checks its own restored values. The judgment test checks txtAmount. The defined-fields test checks the prompt text in m_Messages and txtUserDefined1. The payment test checks txtPayment2 with txtDate2.

I'll add a private shared helper, RestoreTheOlder, that takes the form and the ListBox and does those four steps. It goes next to the existing Click helper, which it reuses. Passing the ListBox in as a parameter is simpler than having the helper work out which list is in play from the form, and it keeps the call sites readable. I'll leave the assertions on restored values in each test, because they differ and they are what each test is actually checking. The " - Current" assert moves into the helper. That way every caller gets the same check that the list is newest first, instead of relying on each test to remember it. A doc comment on the helper will say it saves and lists the history the way the restore button does, then double-clicks the version before the current one.

The judgment test's comment about newest-first ordering still explains why index 1 holds the 1,000 value, so it stays where it is, just above the helper call. The helper hardcodes index 1, the version just before the current one, which is all three tests need. If a later test needs an older entry, an index parameter can be added then. None of the behaviour changes: the same clicks happen in the same order against the same controls.

Nothing outside the test class has to change. I only need the three rewritten tests to behave exactly as before, restoring $1,000.00, "Blue", and "$100.00 2/1/2020" respectively, and to save those values to the database.